The crash tests carry a duplicate. One test checks that a NullReferenceException from building C010_LB gets into the error log and the app closes. A separate test sets up the same crash again only to check that the error log is sent exactly once. Both checks belong in one test, so the suite repeats less setup and runs faster.

Right now the test that nulls out block2.modal_details before pressing OK checks that the stored error_log contains "NullReferenceException" and that Host.CurrentActivity is null. CrashAfterSeveralScreensSendsTheErrorLogOnce repeats the same steps with a different address: ask for the code, type the mailed code, null the modal, press OK, settle. It then checks that error_log grew by exactly one entry and that no activity is left. Neither test checks anything the other setup can't support, so I'll fold the count check into the first test and delete the second. The same cleanup is happening in the confirm-screen tests elsewhere.

The count has to be read after TypeCode and before the modal is nulled and OK is pressed. Earlier steps may already have logged something, and the key may not exist yet, so the ContainsKey guard that defaults to zero stays. I'll add a short comment explaining that it should be one entry even though A000, A010, B021 and C010_LB were each created. That is the point of the check: a handler registered per activity must not send the log several times. The merged test then pins down three things: exactly one new entry, that the entry mentions the NullReferenceException, and that the app ends with no current activity.